ClickExit in ButtonList no longer compiles. The game-state names it uses, PlayControl.GAME_STATE.START_GAME and END_GAME, are no longer how the project names the table phases. The exit button must keep working the same way. A seated player who leaves during a round gets the tips panel. A watcher, or anyone leaving outside a round, goes back to the hall.

ClickExit checks whether _GAME_STATE_ is at or after START_GAME and before END_GAME, and also whether _IS_WATCHER_ is false. If both hold, it calls CreateTipsPanel. Otherwise it goes to the hall. The comment above the check already warns that this depends on the declaration order of the state enum. The project now keeps table phases in Eldeto.DDZ4P.emGameStateDDZ, ordered gsNull, gsBegin, gsCall, gsDouble, gsSelPlayMode, gsPlaying, gsEnd, with explicit values 0 to 6 and a doc comment saying they are compared with < and >. The old nested GAME_STATE names therefore need replacing. Probably the type of _GAME_STATE_ in PlayControl needs a look as well, so the comparison stays typed.

I keep the same range comparison rather than listing the in-round states by name. gsBegin and gsEnd take the place of START_GAME and END_GAME directly, with the same inclusive lower bound and exclusive upper bound. That means gsBegin through gsPlaying count as in round, while gsNull and gsEnd do not. A test should pin down those two boundaries: gsBegin and gsPlaying open the tips panel, gsNull and gsEnd do not. It should also check that a watcher goes to the hall even at gsPlaying.